The serializer code is cluttered with casts that do nothing, such as converting a value to UInt16 when it is already that type, or to uint when the expression is already uint. They trigger redundant-cast warnings and hide the few casts that really matter. Clean them up across the serializers and view-model mapping without changing a single byte of the configuration images sent to devices.

In the NTP block and in PackChannelEthernet, the values passed to BitConverter.GetBytes (time_to_send_time_request, Overwrite_NTP_port, port, timeout_chanel) are wrapped in a (UInt16) cast. A cast there is only harmless to drop if each field is already declared as UInt16. If any of them were int or uint, removing the cast would make GetBytes pick a wider overload, emit four bytes instead of two, and shift every later field in the frame. So before touching each call I confirm the declared type in Thead_chanel and the NTP adjustment type. The same reasoning applies to the other files: the uint casts around shifted uint masks and the ushort casts on AddressesRtu lookups are only safe to remove if the expression already has the target type.

I also keep casts that really narrow or convert a value. The test I want compares packed bytes for a channel with its Ethernet settings and for an enabled NTP block, before and after the cleanup. They must be identical, including length, so the next field still starts at the same offset.